The view code spells every call to the string translation helper as `.@_()`, for example `"Error".@_()` and `TILE_ALARMS.@_()`. The `@` prefix does nothing here, but it looks like a special operator and makes the many alert and label lines harder to read. I want every call across the views written as the plain `._()` form, so the codebase is consistent and easier to scan. The resource keys, the displayed text and the behaviour of the alerts, navigation and dashboard tiles must not change.

In this page, every `DisplayAlert` call for unreachable objects has its title, message and button text run through the translation extension as `.@_()`. That covers points, loops, zones, groups, timers, dialers and extinction modules, plus the snapshot and map shortcuts and the "no events selected" notice. The same spelling appears in the other views. One system page localizes its "SystemDown" and "CRCChanged" alerts and the dashboard tile titles built from constants such as `TILE_ALARMS`. Another page handles point navigation with multi-line `DisplayAlert` calls. A developer page clears SecureStorage keys.

In C#, `@` before an identifier only lets you use a reserved word as a name. `_` is not reserved, so `@_` and `_` resolve to the same extension method. The prefix is noise, not a requirement. The cost is readability: `"Error".@_()` looks like unusual syntax, and a reader may think a different helper is being called. The call is repeated many times in each view, so the clutter adds up quickly.

The fix is to write the call as `._()` everywhere and leave the helper alone. I could rename the extension to something descriptive instead, which would also remove the odd look. That would touch the helper's definition as well as every call site, and it would change a name the team already uses by habit. Simply dropping the redundant prefix reaches the goal with the least risk. It also leaves the translation lookup exactly as it is.

The edge cases come from the places where `_` has a special meaning. As a discard, `_` applies to out arguments, deconstruction, plain `_ =` assignments and lambda parameters. It does not apply to a member access like `"Ok"._()`, so the compiler still binds these calls to the extension method. The calls on constants, such as `TILE_FAULTS._()`, behave the same way because the receiver is just a string. The strings that are not localized today stay as they are and are not wrapped in the helper: the literal "Read Cfg Error" and the interpolated developer-page messages like "Favorite systems list cleared." Changing them would alter what users see, and that is outside this task. The `Tag = TILE_...` assignments keep the raw constant, and they stay that way too.

The change has to reach every file that still contains `.@_(`, not only the views I am working through now. A project-wide search is the reliable way to confirm nothing is left. XAML markup and any shared view models probably need a look as well. If any of them call the helper from code-behind with the prefixed form, they should be made consistent in the same pass. The helper's own declaration also deserves a check, to see whether its parameter or method name is written with `@` and should match.

Since the rename is purely syntactic, the main check is that the solution still compiles. A failed binding would show up at build time rather than at runtime. Beyond that, a small test is worth adding. It should call `"Error"._()`, `"UnreachablePoint"._()` and one tile constant under a fixed culture and assert the expected localized values. That pins down that keys such as "Error" and "UnreachablePoint" still resolve to the same resources. A final search should also confirm that no `.@_(` occurrences remain anywhere.